In the My Docs tab's folder tree with checkboxes, a checked folder can lose its managed status because of a sibling whose name it merely starts with. If "A" and "AB" are both checked and I uncheck "A", "AB" is dropped from the managed folder trees too. Renaming "A" to "C" also disturbs the entry for "AB". Only the folder that is acted on, and the folders below it, should be affected. A sibling such as "AB" must keep its managed entry, with its path unchanged, so users don't silently lose folders they chose to manage.

bRemoveRelatedItemsInThreeLists takes the unchecked node's path and removes every entry whose text starts with it from _arManagedFolderTrees, _arManagedFolderSingles and _arUnmanagedFolderSingles. The comment there already says so: "C:\A" also matches "C:\AB". The rename routine has the same flaw. It tests each entry with StartsWith(strPathOld), cuts off iLengthOld characters and prepends strPathChanged. So renaming "A" to "C" also rewrites "AB" into "CB", which is wrong. A raw string prefix is not a folder ancestry test.

I'll add one small static helper that treats a path as the same as, or below, a folder only at whole name boundaries. It appends the directory separator to the candidate path, and appends it to the folder after trimming any separator already there, then calls StartsWith. Simply adding "\" to strPath at each call would fail twice. It would no longer match the folder's own entry, and a root such as "C:\" would end up with a doubled separator. The helper covers both cases. Paths are already upper-cased before these comparisons, so I keep comparing that way. I'll use the helper in all three removal loops and all three rename loops. The Substring(iLengthOld) step stays correct, because a match now means the entry begins with exactly the old path followed by either a separator or nothing. The loop right after, which decides whether a node's ancestor is a managed tree, works from strPathUnchecked and probably does a prefix test too. It still needs a look.

Each test should build sibling folders "A" and "AB" and turn on CheckBoxes. In the first, I check both, assert two managed trees, uncheck "A", and assert that only the upper-cased "AB" path remains. In the second, I check "AB", rename "A" to "C" through the label editor, and assert that the managed list still holds exactly the unchanged "AB" path.